The time-source/run-clock API is called through one-letter methods such as s(), a(...), A(false), K(), Q() and R(). Callers can't tell what each call does, and overloads like A(int) versus A(bool) are easy to mix up. The methods should have descriptive names, and behavior should stay unchanged.

In LinkRuntime, two places check GetTimeSource().s() to decide whether the rest of the work is deferred. If it is, a ScheduledItem comes from a().A() and its DueTime is set from d(). From the callers, s() probably reports that a stop has been requested. The runner checks it before it keeps running with callbacks, and the run-ending process is skipped when it is true. So I'm renaming it IsStopRequested. I'm doing it across all call sites rather than adding wrapper aliases, because two names for one member would keep the confusion alive.

The same pass covers the other members. The a/A overloads become SetEndTime and SetInfinite, and K becomes BeginScriptScope. On the run clock, Q, R, b, S and the A/a overloads become EndRun, StepOnce, RunUntil, IsRunning, SetEventsBetweenCallbacks, SetModelingMode, RunWithCallbacks and PostOrPause. I'm leaving a(), A() and d() in the deferral path alone for now. Because this is a pure rename, existing tests should pass unchanged. Still, a test that pins down deferral when a stop is requested is worth having.